Nothing in the client tests checks when star-map lines light up. A player whose first four star souls are set should see the line joining souls 1–4 lit and the line for souls 3–6 still dark. Without a test, a wrong rule or an off-by-one in the line data can go unnoticed.

The client tests already drive the lobby. They open panels by clicking paths such as "LobbyManager/menuScrollView/StarSoulBtn" and wait on singletons like StarSoulManager.instace. No test looks at the line sprites on the star map. According to the StarSoulLinePro data, line 1 joins souls 1 to 4 and line 2 joins souls 3 to 6. A player with only the first four souls (StarSouls[0..3] = 1, GateId 102 so the button is reachable) is therefore the smallest case that tells the two lines apart. Line 2 shares souls 3 and 4 with line 1, so it also catches a rule that lights a line when some of its souls are present instead of all of them.

I seed the account through NewUserInLobby's setup callback rather than clicking through to earn the souls. I wait for the manager to exist, then run "wait 10" so the lines have probably been refreshed. Finally I assert lineSprite[0].sprite.enabled is true and lineSprite[1].sprite.enabled is false.